In the title screen's music-looping intro, the boolean field `blackScreenTime` does not say what it controls. It actually decides whether the black overlay is strobed at partial alpha once the beat sequence reaches a certain point. The name reads like a timer or duration, which misleads anyone tuning the title animation. It should be renamed to describe its role, with no change in behavior.

Right now `blackScreenTime` is a private bool. It is reset to false when the loop restarts, alongside zeroing `musicLoopingTime` and `musicLoopingTimeShort` and activating `blackScreen`. It becomes true once `musicLoopingTime` is no longer below `7.5f - musicLoopingTimeShortDur / 3f` and `beatCounter == 2`, the same moment the Z1text letter alpha is set to 1. Later, when it is true and `showBlackScreen` is false, the overlay's color alpha is forced to 0.6f. That is a strobe flag, not a time value, and the "Time" suffix clashes with the real float timers nearby. I'm renaming it to `blackScreenStrobe`, which says what the flag drives. I'm not folding it into `showBlackScreen`, because the two are checked together and mean different things.

This is a pure rename. There are four references in this class: the declaration, the reset, the set, and the strobe check. All of them have to change together. The field is private, so nothing outside the class should reference it, though I'll grep to be sure. No test is needed beyond compiling and watching the title intro strobe at the same moment as before.